When the selection rectangle is dragged or resized past the image edge, the region stored in original-image coordinates can end up outside the image, while the on-screen rectangle is clamped. Also, toggling off read-only mode repeatedly can stack duplicate mouse handlers on the picture view. Both should behave consistently.

In the mouse-move handler, mMainRectInOrgImage is computed from mMainRectInView right after the move or resize is applied. That happens before CheckPatternRectanglePostion and CheckMainRectIfOutsideImage run, and CheckMainRectIfOutsideImage probably clamps the view rectangle to the image. So the stored image-space rectangle can describe an unclamped region while the drawn one is clamped. The comment there even says so. The fix is to do the conversion after the clamping, so both rectangles agree, and to reword the comment to say the stored rectangle is the clamped one. I considered clamping the image-space rectangle on its own, but converting the already-clamped view rectangle avoids repeating the bounds logic.

Separately, when readOnly is false, the code adds MouseDown, MouseUp and MouseMove handlers with +=. If this runs more than once, the handlers stack up and each fires several times. I'll call RemoveEventToControls first. I still need to check that it unsubscribes exactly these handlers. Tests should cover a drag past each edge, checking that mMainRectInOrgImage stays inside the image, and a repeated non-read-only toggle, checking that each handler fires once.